The count sheet screen has three problems. After a sheet is added or the editor is closed, Edit and Delete Detail can still act on the previously selected record. Saving quietly drops count rows whose values fail to convert, so data is lost without any warning. When an unsaved current batch is listed first in the batch dropdown, picking a later batch loads the wrong batch's details. All three should behave correctly, and a bad save should fail visibly.

The form keeps the selected record in `ID`. Neither `btnAddCountSheet_Click` nor `btnCloseCountSheet_Click` resets it, and closing the editor brings the detail buttons back without disabling `btnEditDetail` or `btnDelDetail`. An edit or delete right after that probably targets a stale record. I'll set `ID = 0` in both handlers and disable the two detail buttons on close, so a fresh selection is needed first. In the save path, the rows are turned into `InventoryCount` objects with `Convert.ToInt32("0" + value)`. A negative value becomes something like "0-3" and throws. The bare `catch { }` swallows that, so conversion stops and the save continues with a partial list. I'd rather rethrow, so the outer `catch (Exception e)` handles it and the save fails openly. I'll also fix the comment so it no longer says the row is skipped.

The batch selection handler reads `(DataRow[])cmbCountBatch.Tag` using the combo index `i`. When an unsaved current batch sits first, the combo has more items than stored rows, so every later item maps to the next row. I'll subtract `cmbCountBatch.Items.Count - dr.Length` from `i`. When the counts match, this changes nothing. Selecting the unsaved entry itself gives a negative index, and whether the surrounding try handles that still needs a look. Tests should cover three things: the buttons are disabled after close, a negative count makes the save fail, and each batch item loads its own row when an unsaved batch is listed first.